Tidy up the browser registration run logic in BrowserRegistration without changing its behaviour. Today Run keeps a local result variable that each branch assigns and then immediately returns, including in the catch block. It never does anything else with that variable, which makes the method noisier than it needs to be and suggests a dependency on it that does not exist. Cancel also copies the cancellation source into a local and null-checks it by hand. The goal is code that is easier to read and review, with identical outcomes for every path.

Run declares result and initialises it to Interrupted. Every early exit, meaning already paired, storage unavailable, pending marker present, refused import, successful registration and the catch path, assigns a value to result and then returns it on the same line. The finally block is the only place where a leftover variable could still matter. From the code I'm changing, I believe it only handles cleanup and never reads result. I still need to confirm that in the full method body before dropping the variable. If finally did read it, removing it would change behaviour. Assuming it doesn't, result is pure ceremony, and returning the enum values directly expresses the same control flow.

The return values need to stay exactly as they are. AlreadyRegistered, StorageUnavailable and ReconcileRequired still come back before any session is created. ReconcileRequired still comes back when TryImportBrowserEnrollment refuses, and pending.Complete still runs before Registered is returned. The catch block still tries to advance the marker to "delivery_uncertain" when uncertain is set and a session exists, swallows any failure of that write, and returns Interrupted. Nothing about the uncertain flag or the session variable changes. Exceptions thrown by token.ThrowIfCancellationRequested still end in Interrupted.

For Cancel, a null-conditional call on runCancellation inside the lock does the same thing as the local copy plus the null check. The read happens once under sync, so reading the field directly is no different from capturing it first. ResetInterruptedAttempt still depends on runCancellation being null outside a run, and that stays untouched. I'm not rewriting Run more broadly, for example by splitting the early checks out, because the point is readability with zero behavioural risk.

The tests should pin each outcome of Run: AlreadyRegistered when paired, StorageUnavailable when enrollment can't start, ReconcileRequired for an existing marker and for a refused import, Registered with the marker completed, and Interrupted on cancellation or failure after Prepare with the marker left at delivery_uncertain. Cancel needs two cases: it must be a no-op when no run is active, and it must cancel an active run.